In the work wizard, restarting or stepping through pages again leaves stale state behind. After a reset, the Back button stays enabled and the guidance message is outdated. Extra-time flags from an earlier pass persist, and the shift code keeps growing with old schedule codes. Each pass through the wizard should start clean so the saved work definition matches what the user entered this time.

The reset routine hides every page, shows page 0, sets m_pageIndex to SetBasicTime and recreates m_workSet. It never touches btnBefore or the message area, so the wizard looks as if it can go back from the first page, and it shows text from whichever page was last active. I plan to disable btnBefore and call UpdateMessage right after moving to the first page, so the UI agrees with the new index.

Advancing from the extra-time page only ever sets flags on m_workSet: each checked option such as chkTimeBeforeShift sets its own flag. If the user goes back and unchecks an option, the earlier true flag stays set. Resetting IsWorkTime2 through IsWorkTime5 to false before evaluating the checkboxes makes the flags depend only on the current choices. The schedule step appends the first two characters of each row to WD.ShiftCode. Without clearing ShiftCode first, revisiting the page doubles the code, so I clear it at the start of that case. A test should check that unchecking after a revisit clears a flag, and that two passes over rows "A1" and "B2" produce "A1B2", not a doubled string.